Tutorial level two miscounts its enemies. A wave that places one flyer and two dummies counts as four, so the level's totals drift from what actually spawns. The level should spawn and be beaten with exactly 25 enemies and reach the high-combo result. Leftover spell state from quitting the main level also needs covering.

In GameManager, the two tutorial wave branches each instantiate one TUTORIAL_FLY and two TUTORIAL_DUMMY enemies but add 4 to both tutorialEnemy and enemiesSpawned. The spawn budget therefore runs out before the intended number of enemies appears. Anything keyed to enemiesLeft then probably never lines up with what the player actually beats. The fix is to count 3, which matches the three Instantiate calls. That is better than changing the level total, which would hide the mismatch. The other waves still need a look for the same kind of slip.

The tutorial-two test should keep fighting until GameManager.enemiesLeft reaches -25, then wait. It should assert that TutorialE and TutorialFly clones add up to exactly 25, and that GUIController.highCombo is enabled on the HUD. I also want a test for the case where an explosion is cast in Gridlock, the player quits through the pause menu, and then presses Start. After five seconds PlayerSpell.isExplode should be false and enemiesLeft should be -1.